With line of sight required, auto-targeting does not reliably pick up targets that are plainly visible. The check should ask whether each candidate in the target pool can actually be seen from this object, so requiring line of sight filters out hidden targets without blocking visible ones.

Inside the loop over `targetsPool`, the line-of-sight test casts a single ray from `transform.position` along `transform.forward`, up to `mainCamera.farClipPlane` on `layerMask`. It only counts as clear if that ray hits `nearestTarget`, not the candidate `targetsPool[i]` being evaluated. So a candidate passes only if the object already faces whatever is currently nearest. When `nearestTarget` is still unset, the `&& nearestTarget` guard probably means nothing passes at all. The brace-less `if` directly followed by another `if` also makes the nesting easy to misread.

I want the ray aimed at each candidate and compared against that candidate. I'll put this in a small `HasLineOfSight` extension on `Transform` that takes the target, mask and range, so the method body and the shared `hit` local go away. The targeting test should turn on `requireLineOfSight` with a real `layerMask` and check that an unobstructed hero is still acquired.